Tapping the Leaderboards button on the stats menu does nothing. The Google manager sends a message with an empty method name, so no leaderboard ever opens, and finished games never reach the Google Play leaderboards or rank achievements. Players should see the leaderboards open. Their high score, Massives, Supermassives, All Clears, 4x and 5x combo counts should be submitted, and each rank they reach should unlock its achievement.

Today ManageShowLeaderboards calls SendMessage with string.Empty. No receiver matches an empty method name, so the tap is lost. The component also has nowhere for game code to report scores or ranks to Google Play. I give it a ShowLeaderboards receiver that calls GooglePlayGames.ShowLeaderboards, and point ManageShowLeaderboards at it by name. I keep the SendMessage path rather than a direct call because the component already works that way, and other scripts on the same object can answer the message too.

For reporting, I add one small method per leaderboard: "High Score", "Massives", "Supermassives", "All Clears", "4x Combos" and "5x Combos". Each forwards its count to SubmitScore. ReportRankAchieved unlocks "rank_" plus the rank number. The callers probably need wiring too: GameManager's updatePrefs at game end, and FeatManager when a rank unlocks. I still need to check those. Tests should pin that finished games' scores appear on each named leaderboard. A rank should unlock exactly once, with achievements reading rank_1 and then rank_2, and unachievable feats must not count. Calling ManageShowLeaderboards directly should also show the boards.